The file number list report in the Ctv service (CtvRaporlarSV.DosyaNoListesi) goes wrong when one file number in a region belongs to more than one taxpayer, for example file 5 held under declaration types 51 and 52. Only one holder of the shared number is matched, so every file after it is no longer found and the report shows the wrong gaps. Each holder of a shared number should get its own line, and later numbers should still be found, so that the gaps reported are only the numbers nobody holds.

The gap walk in the Ctv service reads the rows sorted by DOSYANO. For each number x in the range it checks with a single `if` whether the row at index i has that number, and then moves on by one row. Its comment assumes each number appears only once. When two rows share file 5, the first is matched and the second is left at index i. From then on, no later x equals that row's DOSYANO, so file 8 is never matched and the gap lines after 5 come out wrong.

I could make the query return each number only once, but that would drop the second holder, and the report is meant to list who holds each file. So I will turn the `if` into a `while`, bounded by the row count, that takes every row with the matching number. Each holder's line needs a fresh row, so I will call NewRow for each one. I will also change the comment on the query: the rows must still be sorted, but numbers no longer need to be unique. The BireyKurum and Reklam services use the same walk and need the same fix, each with its own test.

The test creates its own region through TntBolgeSV, so that no other files get in the way. It registers (51,5), (52,5) and (51,8), and asks for numbers 5 to 8 with BolumTipi "0", which means no section filter, and RaporTipi 3. The file lines carry a sicil code that changes from run to run, so I compare only the first ten characters. I expect, in order, two "DOSYA NO:5" lines, "6 İLE 7 AR" and "DOSYA NO:8".